When the server refuses a call (no permission, failed validation), the client treats it as a normal response carrying a failure code and a null value. The app then has no clear path to stop and show the user why. The client should surface a refusal as an error that carries the server's result code and message. For example, an upload into a read-only folder should keep the upload page open and explain the refusal.

Today a call like GetProjectConfiguration for project 103, which the user cannot see, comes back as a response object. Its Result is RemoteResponseExecutionResultEnum.PermissionFail and its Value is null. Every caller has to check Result, and the ones that don't go on with a null value. I want non-success results to raise a BaseClient.ServerException that carries the result code as ResultCode and the server's text as Message. I could add a per-call "throw if failed" helper, but callers would still forget to use it, so doing this centrally in the client is the better option. Successful calls should keep returning the response as before, so checks of Success and Value still hold.

The tests need to change with this. The configuration check here should expect a thrown exception whose ResultCode is "PermissionFail". The FileStore upload, search and get-files failures and the capture/control-plan validation messages need the same treatment. The UI tests also need a case where an upload into a read-only folder keeps the upload page and shows the permission message. I still need to check the app code for callers that branch on Result, because they will now have to catch the exception instead.